On Android, when GPS is turned off, the app is meant to send the user to the system location settings screen. That redirect does not work reliably today. The settings screen should open whenever GPS is disabled, so the user can turn location on and keep using bus stop features.

The code asks the `LocationManager` whether the "gps" provider is enabled. When it is not, it calls `StartActivity` on `ctx` with an intent for `ActionLocationSourceSettings`. The intent carries no flags. `ctx` is probably not always an Activity and is likely the application context. Android requires `FLAG_ACTIVITY_NEW_TASK` when an activity is started from a non-Activity context. Without that flag the call throws an `AndroidRuntimeException`, or the settings screen never appears.

The fix is to add `ActivityFlags.NewTask` to the intent before starting it. Another option is to find the current Activity and start the intent from it. That adds coupling for no gain, and the flag is harmless when the context is an Activity. The CA1416 pragmas around the call stay in place. A manual test on a device with GPS off should confirm that the settings screen opens with no exception, whether the call is reached from an Activity or from application context.